The shared data-access class cannot serve the newer parts of the application. PostgreSQL is not available as a database type, and the logging message types are limited to error and info. The data methods force a session argument that many callers lack. Insert, update and delete statements can only be run as fully built SQL text, so values get pasted into the string. We want PostgreSQL selectable as a database type, the extra log categories, the session argument optional, and a way to run a write statement with its @-named values passed separately and bound in order.

Today `General` knows `MSSqlServer`, `Oracle`, `AS400`, `FireBird` and `Custom` in `DataBaseType`, and only `Errore` and `Info` in `MessageType`. The new provider-object manager already selects `Npgsql.NpgsqlFactory` for a `PostGre` member, so the enum needs that member, as `PostGre = 8`. The gaps in the existing numbering are left alone so that stored values keep their meaning. For `MessageType` I am adding `Exception = 3`, `ErrorLog = 4` and `OnlyOnDB = 5`, which the calling code expects. I still need to check how `ScriviLog` treats these new values, because right now it probably only branches on `Errore` and `Info`.

`RecoverAppSetting`, `getDataSet` and `getDataTable` all take `sessione` as a required string, placed before `utente` in the last two. Several callers, such as a helper that reads a setting or a background task, have no session to pass. I am making `sessione` optional with an empty-string default. That default still works with the `sessione.ToString` calls in the catch blocks, so logging cannot fail on a null. In `RecoverAppSetting` the bare `Configuration.AppSettingsReader` is probably resolving against the wrong namespace, since the class sits inside its own `General` namespace and other namespaces are in play. I am fully qualifying it as `System.Configuration.AppSettingsReader` so that it cannot be ambiguous.

For writes, the only path is `ExecuteSQLCommand` with a finished SQL string, which is why values end up concatenated into the statement. The code already has `getCommand`, which returns a provider-neutral `DbCommand`, so the natural fit is a new `InsertUpdateDelete`. It scans the SQL for `@\w+` names, keeps each distinct name in order of first appearance, and creates one `DbParameter` per name through `myCmd.CreateParameter()`, binding `values(i)` to it. SqlClient and Npgsql both accept @-prefixed names, so one code path serves both providers and no per-provider parameter classes are needed. A `ParamArray` keeps the calls short. The other option would be passing a name-to-value dictionary, which is more verbose at every call site for the same result.

Edge cases. A `Nothing` value becomes `DBNull.Value`. A name used twice in the statement is bound once and consumes one value. If fewer values than names are supplied, indexing `values(i)` throws. That exception lands in the catch block, so the method logs through `ScriviLog`, sets `returnMsg` and returns `False`. Extra values are simply ignored. Because names are found by pattern, an `@word` inside a string literal would also be treated as a parameter, so callers need to keep those out of their SQL. After success the connection is closed and disposed only when `MustCloseConnection` is set, following the existing style. Note that the argument order here is `sessione, pagina`, unlike the other methods, so callers must take care.

Elsewhere, the connector manager and the call sites that pass the new enum members depend on these names existing. I also need to confirm that `ScriviLog` can be called without `utente`, which is probably an optional parameter.

Tests should pin down the following. A statement with two distinct parameters binds them in order of appearance. A repeated name consumes a single value. `Nothing` reaches the database as NULL. Too few values returns `False` with a `returnMsg` starting "ERR: Function InsertUpdateDelete:". The same call works against both SQL Server and PostgreSQL connections. `getDataTable` and `RecoverAppSetting` work when no session is passed.